The Windows admin "manage practice" screens do not talk to the server. The country picker on the add-practice form is always empty. Saving a new practice does nothing beyond hiding the loader and never returns to the practice list. The practice list, its search and its delete are also local only. Admins need to pick a real country, save a practice to the portal, land back on the up-to-date list, find it by search, and delete unapproved entries.

Right now `AddManagePracticeViewModel` fills `Countrylist` with a bare `new ListCommonIdModel()`, and the constructor comment says both lists start empty. The save handler builds `practiceModel` from the `_ManagePractice` view's text boxes, then only calls `HideChildFormLoader()`. Nothing is posted and the user stays on the form. On the list side, `listManagePractice` and `SearchReferralVat` start from an empty `finalList`. `DeleteManagePractice` reloads without ever asking the server to delete.

For countries, I'll use the existing `CommonResource.BindAllCountry()` rather than writing a new request. I'll coalesce a null result to an empty `ListCommonIdModel` so the binding never gets null if the call fails. The hospital list stays an empty collection, and the constructor comment needs updating to say so. For save, I'll post `practiceModel` through `APIHelper<ResponseProxy>.PostJsonAsync` to `ServiceRouteData.Portal.Admin.Practice.SAVE_PRACTICE` with `SourceIdenfifier.WINFORM`. Then I'll call `AppHelper.LoadView(new ManagePracticeViewModel())`, so the list is rebuilt from the server and includes the new entry. Both calls stay inside the existing handler that already routes failures to `OnError`. This handler probably runs on a loaded event, so the partial view should execute `LoadedCommand` from its `Loaded` event. The list view model gets `GET_PRACTICE_LIST` for both listing and searching, and its delete calls `DELETE_UNAPPROVED_PRACTICE` with the practice id before reloading.

A test should sign in as an admin and check that `Countrylist` contains a known country. It should then save a uniquely named practice and confirm it appears in `ManagePractices`, including the formatted address. It should also check that a name search finds exactly that entry, and that deleting it removes it from the list.